Two tests that run the game host as its own `dotnet` process each repeat the same setup by hand. Each makes a throwaway data folder, builds the start info with redirected input and output, writes the commands, reads the output and waits for exit. The copies can drift apart, and writing more out-of-process tests means copying them again. The process-running tests should share one way of doing this.

Today the console test (scene Ulica with `--console`) and the no-Steam splash test (`--no-steam`) each do the whole job themselves. Each creates a `game-tests-<guid>` folder under the temp path and starts `dotnet` on `typeof(Host.Program).Assembly.Location` with that folder as the working directory. Each passes its own options followed by `--data` and the folder. Each writes the command script to stdin, closes stdin, reads all of stdout, and asserts `WaitForExit(30000)`. The only things that differ are the commands and the options placed before `--data`.

I'll move this into the shared test helper class `Fresh`, which already sets up in-process starts using the same temp-folder pattern. The new helper takes the command string and the options as params. It builds the argument list as the assembly location, then the options, then `--data` and the folder, so the order stays the same as now. It returns the printed output. The 30-second exit assert stays inside the helper, so a hung host still fails the test. Each test drops its `System.Diagnostics` import, and `Fresh` gains that import. No test assertions change, so the existing checks on the `level:` sections and the splash error text stay as they are.